The Android services no longer compile. A new `ParkingMania.Android` namespace now exists, and inside `ParkingMania.*` code the bare `Android.` prefix and the name `Vibrator` resolve to the wrong things. The Android build must compile again, with the vibrator service behaving exactly as before.

The vibrator service stores a field typed as `Vibrator` and casts the result of `GetSystemService(Context.VibratorService)` to `Vibrator`. Its permission check compares against `Android.Content.PM.Permission.Granted`. The code lives in `ParkingMania.Services`. Once a `ParkingMania.Android` namespace exists, the compiler probably finds `ParkingMania.Android` first when it looks up the leading `Android` identifier. The bare `Vibrator` name is probably ambiguous too, or it resolves to something other than `Android.OS.Vibrator`.

I could add aliases or rename the new namespace. The narrower fix is to qualify with `global::Android.OS.Vibrator` and `global::Android.Content.PM.Permission`. Sibling services need the same fix for `Android.App.Activity` casts, and other files need `Game` qualified as `Microsoft.Xna.Framework.Game`. Behavior must not change: same system service, same cast, and `CanVibrate` still returns false without the VIBRATE permission. The real test is that the Android project builds. A quick device check should confirm that vibration and the permission result still work.